When exceptions and BOD errors are exported to ASI, the BODErrors.xml entry in the uploaded zip leaves out the process message of each recorded BOD error. That message holds the actual fault reply, so support cannot see what went wrong. The export should include it, and a test should prove that it does.

The code that reads BOD errors back from the database fills a BODError with the ErrorIndex and, if the column is not null, the Description. It never reads the process-message column, even though processOrdinal is available next to the other ordinals. So ErrorProcessMessage stays empty on every exported record, and BODErrors.xml carries no fault text. The fix is a null-guarded read of processOrdinal into ErrorProcessMessage, in the same pattern as Description, because a null column must not throw. I would rather fill the existing property here than assemble the message somewhere else at export time. The reader is the one place that turns stored rows into BODError objects, so once it sets the property the export probably picks it up with no further change.

The current SendErrors test only checks that the BODErrors.xml entry exists, so it would pass with an empty file. I'll have the test record a BOD fault through ModComm.HandleBod, using a Fault document whose faultstring holds the unique message. Then the test reads BODErrors.xml and asserts that an errorProcessMessage attribute contains the escaped "&lt;Fault&gt;&lt;faultstring&gt;" prefix followed by the message. This pins down both that the field is carried through and that the stored XML is escaped inside the attribute.